The sales quotation form opens but never sets itself up. The voucher type, the user's add/edit/cancel/print rights and the starting mode are not established, so the screen does not reflect whether the shown voucher exists. On the project code field, F2 help does nothing and leaving the field does not look the code up. Ticking "show outstanding only" does not refresh the find list. When an unknown project code is rejected, focus moves to another field instead of back to the project code. All of these should work as users expect when the module opens from the menu.

Right now projcode_KeyDown, projcode_LostFocus and ShowOutsOnly_CheckedChanged are plain private subs with no Handles clause. Unless something wires them with AddHandler, and I still need to check the designer part of the class, they never run. So F2 on projcode never reaches the help lookup, the lookup on leaving the field (which probably fills the project's details) never happens, and toggling ShowOutsOnly never calls Find_Now. There is also no Load handler. Nothing sets vochtype to "SQT", fills mCurrDate, reads the four ACCESS flags, sets detail_summary to "DETAIL" or puts AddMode into view mode. The form opens uninitialised. Separately, the invalid-code branch in projcode_LostFocus calls corrcode.Focus(). That is plainly the wrong control, because the message asks the user to re-enter the project code.

I'll add Handles clauses rather than AddHandler calls in a constructor, because the class already uses that style for FindGrid.CellContentClick. If the designer does wire any of these, each event would then fire twice, so I need to check that first. I'll leave projcode_TextChanged unwired, since it is empty. The new Load handler reads sAccess with Mid at positions 1 to 4 and compares each to "1". A missing or short ACCESS string then gives empty characters and denies that right rather than failing. It sets AddMode to VariantType.Empty, which is zero, so F2 help stays off until add mode, because the KeyDown handler exits when AddMode is below 1.

Load then calls a small InitReco. In view mode it counts glmast rows for sBranCode, vochtype and vochno. It sets CurRec to Null when the voucher exists and to Empty when it doesn't, then calls RefrForm and ActiForm. On first open vochno is probably blank, so the count is zero and CurRec becomes Empty. I'm keeping the mode decision in one place so later save, cancel and navigation paths can call it again instead of repeating the query. RefrForm and ActiForm already need to exist and behave sensibly for both CurRec states, and I should confirm that.

Tests should open the module through ModuleMain.Execute with a pass string and the harness's seeded data. They should check that vochtype shows "SQT" and detail_summary shows "DETAIL". They should check that an ACCESS string like "1000" permits only add. In add mode, F2 on projcode should open the help list. Entering 7 and leaving the field should pick up Harbour Works. An unknown nonzero code should record "Invalid Code, Please re-enter correct one!" in Messages and leave focus on projcode. Toggling ShowOutsOnly should rerun the find.